The radio/checkbox input fires ValueChanged and ChangeEvent on every non-null assignment of its value, even when the filtered selection is identical to what was already stored. The events should fire only when the selection actually changes, so that parent re-renders and handlers are not triggered for nothing.

Right now the setter converts the incoming values with the converter for the option value type. It rebuilds _value by walking Radios, so the result follows option order and holds each option once, and it sets _value to null in some cases. Then, whenever RaiseEvents is true, it starts ValueChanged and ChangeEvent without awaiting them. Nothing compares the new selection with the old one. A parent that binds two ways and hands the same value back therefore gets the events again, which probably causes redundant renders or loops.

I plan to keep the old _value before it is overwritten and compare it with the filtered result. Comparing the filtered result is reliable because it is in canonical option order, so SequenceEqual is enough and I avoid a set comparison. The null cases need care. Old null and new non-null is a change. Old non-null and new null is a change. Both null is not. I also update the comment to match. Tests should check these cases. Assigning the same selection twice raises the events once. A reordered or duplicated input that filters to the same selection raises nothing. Moving to or from null raises the events.